Once a mission slot's reward has been collected, every later mission in that same slot never pays coins when it is passed. Players lose rewards for all follow-up missions. Each newly chosen mission should pay its reward once, when passed.

Today SetMission_1_GetCoins and SetMission_2_GetCoins return true at most once per component lifetime. They do this through a saved flag per slot that is not persisted, and the doc comment says outright that ChooseNewMission does not clear it. So after the first reward in a slot, the flag stays set. When ChooseNewMission puts a new mission in that slot, it resets the mission number and the passed flag, and writes both to PlayerPrefs, but it leaves the saved flag alone. The replacement mission can then never pay out.

My fix is to clear mission_1_saved or mission_2_saved right where ChooseNewMission sets up that slot, next to the reset of the passed flag. The flag's lifetime then follows the mission rather than the component. I am not going to persist the saved flag. That would be a wider change, and the doc comment only needs to say that ChooseNewMission clears it. The test should follow the existing mission_2 case, where GetCoins returns false after a new mission is chosen. It should then kill enough enemies (100), call CheckMissions, and assert that the slot is passed and that SetMission_2_GetCoins returns true.